The entity classes in Db.Model.Kozos (SKatonaiRendFok, SKedvmeny, SKvalifikacio, SLapSor1–3, SLevonasok, SListaMezo and the rest) declare their table mapping with a two-argument form that puts the schema first and the table name second. That form does not match the standard table-mapping attribute convention, where the table name comes first and the schema is given separately. Tooling that expects the standard convention cannot read these mappings reliably. Every class should state its table name and its "dbo" schema in the standard way, with each existing table name kept exactly as it is now.

Every entity in this namespace currently carries a table attribute built from two positional strings, such as "dbo" and "s_KatonaiRendFok". The first string is always "dbo", so it is the schema and the second is the physical table name. That ordering belongs to our own attribute shape. The standard data-annotations TableAttribute takes the table name as its only constructor argument and accepts the schema through a named Schema property. For the standard attribute, the current form does not compile.

The fix is to rewrite each declaration as the table name plus Schema="dbo", for example [Table("s_KatonaiRendFok", Schema="dbo")]. I prefer this to keeping a local attribute with a schema-first constructor. A local attribute means every consumer that relies on the standard annotation, such as an ORM's conventions or schema tooling, would need its own adapter, and the two-positional-string form is easy to misread in review. The named Schema argument makes the intent clear at a glance.

The main hazard is the swapped argument order. If I carry a declaration over mechanically and leave "dbo" first, it would map an entity to a table called "dbo" in the default schema. I also have to keep each table string exactly as it is, including the casing. For example, s_kvalifikacioszintalapber is all lower case while its class is SKvalifikacioszintalapber, and s_Kmunkakor and s_KIdegenFelirat have unusual capitals. Some class names also differ from their tables, for instance SKulonAdoKiszamita maps to s_KulonAdoKiszamitas. So I must never derive the table name from the class name. I copy the string as it stands. The documentation comments on the classes need no change, because the key descriptions (SKIdegenFelirat, SKozosNyelviTabla, SKTablaKulsoAzonosito, SLekerdezesek and others) describe columns, not the mapping attribute.

More work is needed beyond this namespace. The using directives probably have to resolve Table to System.ComponentModel.DataAnnotations.Schema rather than our own type, and that still needs a look in each model file. If a custom attribute type exists, I should check whether anything still references it. That includes any reflection code that reads a Schema or Name property from it, since the property names and order may differ. Other model namespaces probably use the same old form and should be converted at the same time, so the codebase does not mix both conventions. If both attributes stay visible, an ambiguous Table reference could also break the build.

Composite keys described in the comments, such as the Lekerdezo table key built from its table and field pairs, are not affected by this change. Their key configuration is set elsewhere and should be checked only to confirm it does not depend on the old attribute.

A test should reflect over every type in the model assemblies that carries the standard TableAttribute and assert two things: the Schema is "dbo", and the Name is not "dbo" and starts with the expected "s_" prefix. That catches the swapped-order mistake directly. A second check should build the ORM model, if one is configured, and compare each entity's resolved table and schema against a fixed list of the current table names, including the lower-case s_kvalifikacioszintalapber. That pins the exact spellings so a later edit cannot silently rename a table.